The chart core exposes many members under cryptic names (X2, WU, WT, WS, WV, VN, VV, W1, hv), so the axis, layout and pane code is hard to read and maintain. These members should carry descriptive names that say what they hold, and behaviour must not change.

In this file, CalculateAxisLayout and AssignAxesToPanes both fetch the chart's panes through ScaleData.OwnerChart.X2. That getter just returns the private panes field, which stays null until panes are asked for. Both methods already handle null: one treats it as zero panes, and the other skips the LP call. The name X2 says nothing about this. I'm renaming the getter to ExistingPanes so callers can see that it reports panes only if they already exist and never creates them. Because the getter body and the null checks stay the same, the pane count and assignment logic behave exactly as before.

The same rename goes through the rest of the code. AxisPaneIterator also reads X2. WU becomes m_Axes, WT becomes PrimaryXAxis, WS becomes PrimaryYAxis, and WV, VN, VV, W1 and hv get descriptive names wherever they are used. This is a pure rename, so the main check is that the build compiles with no reference left to the old names. Existing layout tests with and without panes should still pass unchanged.